For rebar meshes whose longitudinal and crossing bars are shown as customized in the view, each at its own custom position across the bar group, the drawn notes and symbols should sit on the bar line the view actually shows, not elsewhere in the group. Otherwise annotations point at bars that are not drawn.

A mesh with customized visibility shows only one representative line per bar direction. That line sits at ReinforcementCustomPositionLongitudinal or ReinforcementCustomPositionCrossing, a fraction across the bars of that kind. The annotation code probably places each mark from a mesh's own bar geometry, and it probably does not map that fraction back to a position per direction. So a note or symbol can land on a bar the view does not draw. The fix needs to work out, for each direction separately, the line the view draws at its own fraction, then hand that line to the normal placement logic. That way "beyond the end, centred" and the symbol rules work as they do for single bars. I prefer that to a new placement path just for meshes. Rebar sets the view does not show must still get nothing.

For the tests, a scene helper builds a class 6 mesh. It has five longitudinal bars at y 1700..1900 and three crossing bars at x 1000..2000, with positions 0.25 and 0.75. Both put the shown line at 1750. The note test pins the longitudinal marks at y 1750, past x 50 and 2950. It pins the crossing marks at x 1750, past y 1600 and 2000. A matching symbol test checks both insertion points.